The touch keyboard toggle code is harder to read than it needs to be. A local variable holding the tip invocation object has a misspelled-looking name, and the interface attribute spells out a fully qualified enum namespace. Tidy both so the code reads cleanly, with no change in behavior.

The code defines the ITipInvocation COM interface with an InterfaceType attribute that writes out System.Runtime.InteropServices.ComInterfaceType in full. The file already uses Marshal, ComImport and Guid from that namespace unqualified, so a using directive for it is probably in place and the long prefix is just noise. In the toggle method, the object created through Activator.CreateInstance from the CLSID is stored in a variable called ipInvocation. It reads like a typo for the interface it holds, and a reader may wonder whether "ip" means something.

I am renaming the variable to tipInvocation so it matches ITipInvocation, and updating its two other uses: the Toggle(IntPtr.Zero) call and Marshal.ReleaseComObject. I am also shortening the attribute to ComInterfaceType.InterfaceIsIUnknown. Neither edit changes behavior. The variable is local, so nothing outside the method depends on its name, and the enum value is the same either way. The only check needed is that the file still compiles. No new test is warranted.